The HUD scan mode has a public option that lets a scan also mark an enemy's explosive points, besides its weak spot. That option should go away. A scan should only make a tank's weak spot take extra damage, so the inspector no longer offers a setting the game does not want.

Today HudScan exposes a public bool, scanExplosivePoints. When the sight finds an enemy that is not yet scanned, the component passes that bool, together with damageModifier, to enemy.Scan. The header comment is vague about who benefits: it says only that "its weak spot" takes damageModifier times the damage. Because the field is serialized, a prefab or scene could have it turned on. I want scanning to always leave explosive points out, so I remove the field and pass false directly.

I keep the two-argument Scan call rather than changing Character.Scan's signature. Other code may still call it with true, so it is worth a look before touching Scan itself. I also reword the comment to say that a tank's weak spot gets the modifier. Any prefab that set the field will silently lose that value, which is fine here. A test should scan an enemy under the sight and check that it ends up scanned with the modifier and with explosive points not marked.